The unit-type checks in the Lightning ammo still use the old nested name, Unit.Type.Player. The rest of the codebase is moving to the top-level UnitType enum, where the player's controllable character is Hero. Lightning should skip heroes the same way Combustion and the other attacks do, and it should compile against the unified enum.

Lightning checks the target's type in two places. When it adds debuffs, it applies every BuffData in BuffDataList to each touched unit whose UnitType is not Unit.Type.Player. In DoKnockback, it walks every entry in unitManager.UnitCounter.EnemySpawnList and calls DoRepulse(0f, 675.0f) on each one that is not Unit.Type.Player. Elsewhere the types are being merged into one top-level UnitType enum with a Hero member. Unit itself now tests unitType == UnitType.Hero. Combustion, MeleeAttack, RangedAttack and SpecialAttack all compare against UnitType.Hero. So the old nested reference will probably stop resolving.

I am swapping both comparisons to UnitType.Hero and updating the comments to say "hero". I'm leaving the knockback scope as it is: it still pushes back every spawned non-hero enemy, not only units the bolt touched. A test should check two things. First, a hero target gets no debuffs from Lightning while other unit types do. Second, DoKnockback repulses every non-hero in the spawn list and skips heroes.